When AS_ApplyUpdates or EjecutarSQL time out, the wrapper reconnects and sends the same delta or SQL a second time. The server may already have applied the first one, so a timeout can double-apply updates or run a DELETE twice. On a timeout, the caller should get an error with the inactivity message, and nothing should be resent.

Today both AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException, call InicializaServer and repeat the call to com. A timeout doesn't tell us whether the server did the work, so that retry is unsafe for writes. The transport-fault path also retries, and the EjecutarSQL doc already admits that path can run the SQL twice. A timeout is the most likely case of the server having done the work without answering. I'll keep the transport-fault retry and change only the timeout catch. It will throw a COMException whose message is the exception type name plus Message, like the generic handler builds its message, so COM callers see the same inactivity text. I'll update both doc comments to match.

The test needs the server to stay alive but stop answering. Adding Hold to the fixture, which sends SIGSTOP, makes calls time out. I'll run one update and one SQL statement on separate connections in parallel and assert that both report the inactivity message. A finally block will call Restart so the stopped server doesn't break the tests after it.